The settings-scene tests set up segmentation by writing directly into the game state: a hard-coded segment id, a persistent-sprites bundle config, and a flag that forces the sprite download. This skips the real path that takes segments from the live-ops server at boot, so nothing checks that the code area or the send-save button follow the player's actual segment. The tests should get their segments and server asset bundles from the fake server during boot. There should also be a test showing that players outside a segment do not get the feature it opens.

The settings tests currently call Boot() and set EngineHost.serverBaseUrl afterwards. Several of them then write Game.currentGameState.segmentationData by hand. The customer-support and code-field tests assign a SegmentationData with a fixed segmentId such as "seg_a;seg_code" or "seg_code". The save-to-cloud test calls a helper, NamePersistentSpritesBundle, which replaces segmentationData and adds an AssetBundleConfig for "PersistentSprites". That test also sets PersistentData.Instance.MustDownloadPersistentSprites to true. Because of this, the tests never touch the code that requests segments from live-ops at boot. They only check behaviour once the state is already filled in.

The underlying problem is timing. The server URL is assigned after Boot(), so whatever the game asks the server for during boot cannot reach the fake GameServer. To make the server the source of segments, the URL has to be in place before boot starts. I'll give Boot a setup callback that runs before the engine starts. Each test then passes something like () => EngineHost.serverBaseUrl = server.BaseUrl. The segment data goes on the server side: server.Segments gets a LiveOpsSegment with the id, and server.LiveOpsContent["serverAssetBundles"] carries the bundle dictionary with assetName, baseURL and filename. I think the real boot flow then sets the persistent-sprites download flag by itself, so the manual MustDownloadPersistentSprites assignment and the helper can both go. That needs checking when the test runs.

Another option is to keep calling Boot() as before and simply move the URL assignment earlier. That works for tests using one language, but the new test needs to boot more than once with a different EngineHost.systemLanguage each time. A setup callback handles both cases in one place.

The new test, CodeAreaAndSendSaveButtonShowOnlyForThePlayersOfTheirSegments, registers a segment "seg_code;seg_send_save_btn" whose Rule matches only when fields["language"] is "en". It loops over English and French and boots each time with the matching language. It then opens settings, displays customer support and game save, and checks three things. The animator's CodeContentDisplayed bool must be true only for English. The CanSendSave trigger must be set only for English. CantSendSave must be set only for French. This proves that segment membership comes from the server evaluating player fields, and that both features follow it in both directions. One edge case to watch is state left over between the two boots inside a single test. If Boot does not fully reset the game state and animator, the French pass could still see the English segment. I need to confirm that it does reset them.

The fixture also adds FacebookCloudManager, with its auto-save and restore popups, and AchievementsManager to the Managers object. I plan to drop both from the scene setup, which probably means they are no longer needed there or are set up somewhere else now. I'll confirm that the Facebook auto-save assertions still have what they need. The file will also need System.Collections.Generic for the dictionary literal.

For diagnosis, the host's state dump gets a "Live-ops segment:" line. It prints state.segmentationData.segmentId, or "none" when segmentationData is null or the id is empty. That makes it easy to see which segment a booted instance actually received when a segment-dependent assertion fails.